A user created with only a user name, temporary password and email address does not get a usable display name. When that user logs in, the profile's AddressingName should show the email address, not a blank value, so the user can still be addressed properly.

The AddressingName getter uses FullName when it is non-empty. Otherwise it joins FirstName and LastName with a space. It falls back to EmailAddress only when all three are null or empty. The likely problem is that a profile with no names can end up with a FullName that is only whitespace, probably a space left over from joining two empty parts somewhere along the save or login path. That passes the IsNullOrEmpty test, so the getter returns whitespace and never reaches the email. The fix I'm choosing is small: test FullName with IsNullOrWhiteSpace in the fallback condition. The other option is to track down every place that might write a blank FullName. That is worth a look later, but fixing the getter covers all of them at once.

For the test, I extend the existing user round-trip in ServiceTests. It creates the user with only Profile.EmailAddress set, using a nested initializer, which assumes UserInfo creates Profile by default. It then connects as that user and checks that GetCurrentUser returns both the expected UserName and an AddressingName equal to the email. That confirms the fallback works after the profile has gone through the server.